The test menu's benchmark is broken. After the "zero" case it never really gets to the next case. Once it leaves the UI thread, touching the path text box throws a cross-thread error, and that error escapes the click handler. The same happens when the run is cancelled or ends in failure, because nothing catches the error there either. The benchmark should run every case, end quietly with a log line when cancelled, report other failures in the log, and re-enable its button afterwards.

Today TestMenuForm runs the benchmark cases with ConfigureAwait(false). So after the "zero" case the code goes on on a pool thread, and the "random" case sets the path text box from there. On Windows under a debugger, or with CheckForIllegalCrossThreadCalls switched on, that throws. The handler that awaits currentTask has only a finally block. Any exception goes straight out of the click handler, and that includes the OperationCanceledException from ThrowIfCancellationRequested or from a cancelled case. I'll make every case except the last resume with ConfigureAwait(true), since each following case writes the text box directly. The last case can stay as it is. That is cheaper than marshalling every control write through Invoke, and it matches the existing comment that says the code drives the buttons directly. In the awaiting method I'll catch OperationCanceledException and do nothing, because the benchmark has already logged where it stopped. Any other exception gets logged as "Test operation failed" and the progress is set to "Failed". The finally still disposes the token source and refreshes the buttons.

The test has to turn on CheckForIllegalCrossThreadCalls, because Mono only checks for cross-thread access when asked, and it must turn it off again in a finally. It calls StartBenchmarkAsync by reflection, pumps until the log shows the "random" case starting, and clicks cancel. Then it checks three things: the task ran to completion instead of faulting, the log says "Benchmark 'random' cancelled", and benchmarkButton is enabled again.